When a level is opened from the level editor for a test play, there is no way back to the editor from inside the level. The level should be able to return the player to the scene it was entered from, and fall back to the map when it was not entered from anywhere in particular. This keeps editing and testing a quick loop.

Level today subscribes in its startup code to BubbleFiredEvent, BubbleScoreEvent and ReactionsFinishedEvent, and it unsubscribes from them in its teardown. It has no handler for leaving toward a caller. The editor's new test play stores the editor as SceneService.ReturnScene and keeps a ReturnToEditor object alive across scene loads. I expect that object to dispatch a TransitionToReturnSceneEvent, so Level has to listen for that event and do the scene change itself. Putting the handler in Level keeps the destination logic next to the other level-flow handlers, so the helper object does not have to know about scenes.

I register the handler with the existing ones and remove it in the same teardown, so no handler is left dangling after the level unloads. If ReturnScene is null or empty, I send the player to "Scenes/Map", so a normal play that raises the event still lands somewhere sensible. A test should check both paths: with ReturnScene set, the event goes to that scene; with it empty, the event goes to the map. I probably also need to check that ReturnScene is cleared after use, so later normal plays don't jump back to the editor.